The life counter's fill calculation casts both the current and the maximum life count to float before dividing. One cast is enough for float division, so the second is just noise. Simplify the expression without changing the resulting fill amount, as part of a wider cleanup of redundant code.

In LifeCounter, both the setup code that subscribes to runner.LifeDecremented and the life-decrement update write `_imageFeedback.fillAmount = (float)_lifeCount / (float)_lifeCountMax`. Once the left operand is a float, C# promotes the other operand on its own and performs float division. The explicit cast on `_lifeCountMax` therefore adds nothing. I keep the cast on `_lifeCount`, because dropping both casts would turn this into integer division, and the bar would read 0 until life is full. That is the one trap to avoid here.

The text feedback lines stay as they are. The same cleanup pass is probably touching other files too: redundant `this.` qualifiers, `enable ? true : false`, a duplicated PlayerPrefs.Save, and long float literals.

There is no behaviour to test beyond checking that fillAmount is still a fraction. For example, 2 of 3 lives should give about 0.667, not 0.